The data classes in the Zalvozo.Data namespace still take the old EsconData document type in their constructors and XML serialization methods. They also pull in leftover Sogo and Escon namespaces. Serialization should work against the project's own Zalvozo document type, so these classes no longer depend on the Escon/Sogo assemblies. Factory, the 工場製作 cost section, is one of them.

Factory has two constructors, a fresh one and one that rebuilds from an XmlNode and version. Both take an EsconData and pass it on to Assortment when building the 工場製作 child. The override CreateXMLNode also takes an EsconData and uses its CreateElement. The file imports Sogo and Escon only to reach that type. Sogo.Tools and System.Xml stay, since the XML helpers probably come from there.

The abstract CreateXMLNode on the base node class is moving to ZalvozoData. Every override, including this one, has to change its parameter type in the same step, or the override no longer matches and the build breaks. So I switch all three signatures to ZalvozoData and drop the two unused usings.

EsconCalssType.Factory as the base argument stays. Elsewhere Cover is also going back to EsconNode and EsconCalssType, so I leave that naming alone. This is a type rename only. A round-trip test should show that a Factory serialized with CreateXMLNode and reloaded with the XML constructor still has the same 工場製作 tree. The null-node constructor path should still give the default layout.